ReCreateDb on the SQL Server CE helper should work when the Data Source is quoted and has a space before |DataDirectory|. Today a second ReCreateDb on such a path probably fails because the old .sdf file is not deleted.

Recreating a CE database means deleting the existing .sdf file and then creating a fresh one. My guess is that the helper in the Utils namespace finds that file by reading Data Source straight from the connection string and expanding |DataDirectory| only when the value begins with that token. A value such as `" |DataDirectory|\padded.sdf"`, with quotes and a leading space, would then never be expanded. The delete would miss the real file, and the create would fail because the database already exists. I still need to read that path code to confirm this. The fix I have in mind is to normalise the value the same way the provider does, by stripping the surrounding quotes and whitespace before expanding the token. I prefer that to rejecting such strings, since the connection itself accepts them.

Edge cases are quoted values without padding, padding without quotes, and a DataDirectory that is unset for the AppDomain, where the base directory is probably the right fallback. The test needs no assertion. It builds the helper from the padded, quoted string and calls ReCreateDb twice. The second call pins that the first file was actually located and removed.